Opening a document straight from a tile does nothing: the web screen closes at once and no download or viewer appears. The same happens when a tile points at the sign-in page, and a start address given as a site-relative path can crash the screen. Inside the web screen, each document link tapped adds another completion watcher, so later downloads open the viewer more than once, and a file type with no viewer installed crashes the app. Documents and sign-in should work from a tile, each download should open the viewer once, and a file with no viewer should just be saved.

In OnCreate the activity runs the start URL through MyWebViewClient.ShouldOverrideUrlLoading before anything else is set up, and closes with Finish whenever that returns true. At that point the web view has no client set and the client has no BusyDialog. That check assumes "true" always means the URL went somewhere else, such as a dial link or the hub root. Two branches break that assumption. Document links (GetDocument.aspx or .pdf) and the login endpoint both return true after calling view.LoadUrl into this same web view. So when a tile's start URL is a document, the load starts and then the activity finishes underneath it, and the user sees nothing.

I want the client to report which kind of "true" it returned. It will set a LoadingInView property in the two branches that load into the view, and OnCreate will call Finish only when that flag is false. I could have OnCreate match the document and login patterns itself. That would copy the routing rules into a second place, and the two copies would drift apart. I am also moving the initial check to after SetWebViewClient and after BusyDialog is assigned, so a load the client starts itself runs with the real client in place. When the client has loaded the URL itself, OnCreate returns before its own ShowDialog and LoadUrl, so the page does not load twice.

The method's own comment says new System.Uri throws on a relative URL. The hub-root test builds that Uri before the root-relative path is made absolute against HapiDomain, so a start URL like "/customerhub/..." throws. I will make the path absolute first and then run the root check. The routing rules do not otherwise depend on the order of these two steps.

The download branch calls RegisterReceiver with a new MyBroadcastReceiver on every document link, and nothing ever unregisters them. After two document links, two receivers hear each ActionDownloadComplete, and each one opens the viewer and calls GoBack. The receivers also leak when the activity is destroyed. I will keep one receiver in a field, register it the first time it is needed, and add UnregisterDownloadReceiver, which OnDestroy calls. The download listener can still be set again each time, because setting it replaces the old one. To make the client reachable from OnDestroy, the local variable in OnCreate becomes a field.

When the downloaded file has no matching app, StartActivity with ActionView throws. I will check ResolveActivity against the PackageManager first and skip the launch when nothing handles the intent. The file is still saved in Downloads, and the GoBack after it still runs, so the user returns to the linking page. Separately, the chrome client's geolocation prompt should grant location only to hub origins. It needs IsHubUrl, so that method goes from private to internal.

Tests should pin down each case. A tile whose target is a document opens exactly one viewer with the right bytes. Two document links in a row bring the total to exactly one viewer per download, not a growing number. A document with no viewer leaves the user on the WebActivity page, opens no app, and still writes the file into the Download folder. The location prompt should be allowed for the hub domain and refused for a foreign origin.